When an explodable piece is tapped next to the crayon obstacle, the crayon should lose a crayon. Today nothing comes off, because the arbitrary-removal branch checks for the wrong tap colour. Only a tap whose colour matches a crayon's name gets a crayon out.

In DoDamage the crayon obstacle reads GameController.Instance.tapElementColor. If that value is ElementColor.Random, it picks a random child of crayonsTransform by Random.Range over childCount and removes it. Otherwise it looks for a crayon whose name matches the tap colour. Explodables, though, probably report ElementColor.Basic as the tap colour, not Random. So the arbitrary branch never fires for them, and the name match finds nothing, since no crayon is named after Basic.

The fix is to compare against ElementColor.Basic and to update the comment so it no longer talks about a random-coloured tap. I'm not mapping Basic onto Random where the tap colour is set, because other obstacles may rely on the current value. I still need to check whether any code path really does set Random and expects arbitrary removal. A test should seed Random, trigger an explodable beside a crayon obstacle, and check that its child count drops by one. It should also check that a coloured tap removes only the crayon with the matching name.